In a mission, a marine cannot be turned in place by clicking tiles. After I click the marine's own tile to set it for confirmation, clicking a neighbouring tile only moves the confirmation there. I want that second click to turn the marine to face that tile, spend AP as a turn does, and rotate the unit's view to match.

Today `ActionManager.TileClicked` handles a click on any tile other than the one already set by making it the new `TileToConfirm` and calling `ConfirmationTileSet`. So confirming the unit's own tile and then clicking next to it just retargets a move. I will narrow that else branch. Only a plain `TileClickType.Click`, with `MoveActionView` as the current view, goes to a new `TurnInPlace` check on `MoveActionView`. If that check declines, the old confirmation path runs unchanged. The check needs the confirmed tile to be the current unit's `SafeTile`. It finds which direction from West up to None leads to the clicked tile and asks `TurnUnitAction.GetTurnType` for the turn. A None result covers two cases: a tile that is not adjacent, and the direction the unit already faces. Both fall back to normal confirmation, so moving is unaffected. Hold clicks stay out of this.

While I am in `MoveActionView`, a confirmed tile holding a friendly unit other than the current one should select that unit instead of moving. That means `SelectUnitActionView.PerformAction`, which is empty now, has to issue the selection or refuse. The test uses Unit 2 and turns it left. It pins down the new `Direction`, an unchanged `SafeTile`, and AP dropping by one. It then waits for the view's `AsyncEvent` to clear and checks that the transform faces the neighbour to within a degree.